Function execution in the FDT 1.2 host's function manager has two robustness problems. An InvokeFunction request with only a signal connector and a function identifier fails the contract check, although the comment says the third parameter is optional. Asking whether a function instance is closing throws when the handle matches no instance. Both cases should be handled without failing.

Two separate spots misbehave. In the closing check, getFunctionByExternalHandle can probably return null for a handle that is unknown or already cleaned up, and the code then reads instance.IsClosing directly, so it throws a null reference exception. I'll add a null guard so an unknown instance counts as not closing. retVal keeps its earlier value, which is presumably false; I need to confirm that. In the InvokeFunction request branch, DbC.Require demands at least 3 parameters. The comment right below says the third one is optional and that a missing or different type just means this is not a print call. So the contract is stricter than the intent.

I'll lower the requirement to at least 2. The index 0 and 1 type checks stay as they are. I'll only read index 2 when the array is long enough, and otherwise treat the parameter as null, so a two-argument call skips the print path. The other option, keeping the strict check and having callers pad the array, goes against the documented intent. Tests should cover three things: an unknown handle returns false instead of throwing; a two-parameter InvokeFunction request passes without a contract failure and does not enter the print branch; and a three-parameter call with OnPrintFunctionParameters still does.